On the vehicle details screen, and on the history screen that mirrors it, replacing the list of displayed operations, for example on logout, does not refresh the view, so stale rows stay visible. Asking for a PDF before any search should give a report with no operations instead of failing. "More info" on a selected operation can fail or show nothing when the operation's position in the sorted display does not line up with its place in the stored results. The view should always follow the current list, and these actions should work in any state.

The ListeComptesAffiches setter only stores the new collection and raises no property change. Any code that swaps in a fresh ObservableCollection, such as the reset on logout, leaves the binding on the old instance, so the view keeps the old rows. I'll raise "ListeComptesAffiches" in the setter. The sibling history view model has the same setter, so it gets the same fix. The category list setter on the other affichage screen needs the same treatment, and a collection field that starts null elsewhere should probably start empty. In the same reset I'll also set myOpesAuto and myOpesAutoVac to empty collections. Before the first search they are probably still null, which is likely why a PDF requested at that point fails. Starting them empty makes that report come out with no operations.

The "more info" check is the subtler problem. After the search loop, i is an index into myOpesAutoVac or myOpesAuto. The guard compares it with SelectedOpeIndex, which is a position in the date-sorted display list, so the two numbers are unrelated. When nothing matches, i equals the collection's count. If the count is at most SelectedOpeIndex, the guard passes and ElementAt(i) reads past the end. When a real match sits at an index greater than SelectedOpeIndex, the guard rejects it and no message appears. The current comment claims the read is protected, but that only holds when the count is larger than the selected position. The right bound is the collection itself: i < Count, then the date comparison. Both the holiday branch and the normal branch need this change, in both view models.

Tests should subscribe to property-change notifications and check that logging out raises ListeComptesAffiches on both screens and ListeCategoriesAffichees on the category screen. They should call CreatePDF on both screens before any search and check that each PDF file exists. They should also confirm that MoreInfos still shows the expected single message for a selected holiday fuel operation.